Device and AHU project files are read with the device or unit entries sitting directly under the root as flat, repeated elements. The wanted layout puts them inside a wrapping collection element, named after the list and holding one element per item named after its type. Files in that layout must deserialize into the same objects. The tests should use that layout as well.

Today DeviceProject.Devices and AhuProject.Ahus carry [XmlElement("Device")] and [XmlElement("Ahu")]. With those attributes the XmlSerializer reads each list item as a bare element directly under the root, with no wrapper. That does not match the shape we want, where the list sits in a container element named after the property (Devices, Ahus) and each item uses the type name (PluginDevice, PluginAhu). Dropping the attributes gives exactly that, because the serializer's default for a List property is a wrapper named after the property and items named after the element type. So I remove the attributes and the now-unused System.Xml.Serialization using. I don't add XmlArray/XmlArrayItem, since their names would only repeat the defaults.

After this, the old flat files won't populate the lists, so the test fixtures have to change. The device test should use <Devices><PluginDevice>…</PluginDevice></Devices>. The AHU fixture should wrap both the unit and the component in <Ahus>. The tests should still check that ID and the per-device and per-unit props, documents and connections come through. Anything else that writes or reads these files probably needs a look too.